In the house-specific effectiveness flag effect, CalculateMultiplier accumulates its result in a local called `num`. The name says nothing about what the value means. It should read as the multiplier it returns, so the method is easier to follow and matches its sibling effects.

Today CalculateMultiplier starts a float `num` at zero and calls PrepConfig. When the assignment's House is the effect's Entity and Config.Amount is non-zero, it adds Config.Amount divided by 100. It builds breakdown text only if `working` is non-null, then returns `num`. The logic is fine. The problem is the generic name, which hides that this is the fractional adjustment the interface method is named for. I'm renaming it to `multiplier`, matching the method name instead of something like `fraction`, and renaming it the same way in the sibling effect that has the same shape so the two stay consistent.

Behaviour must not change. The same condition applies, the same division by 100 happens, and the same value is returned. That includes returning zero when the house doesn't match or Amount is zero. I need to confirm that the text-building block doesn't reference `num` and get missed. Existing tests of the returned values should pass untouched. A pinned check, for example that an Amount of -10 on a matching house yields -0.1, is enough to confirm it.